When Path of Valheiman's ballista is loaded with a crossbow such as VACrossbowIron, the crossbow pose fix turns the crossbow on the holder. The display copy the ballista makes of that crossbow is not turned, though, so it sits differently from the crossbow on the holder. The copy should hold the crossbow in the same pose, so the two look consistent.

Today the test helper PovBallista sets up the ballista by hand. It instantiates the crossbow prefab's "attach" child under the holder and then calls BuildMount directly, so the mount is built outside the game's normal flow. The test then checks that the holder body is turned and that the holder stays at holderHome, and it never looks at the ballista's crossbow copy. So if the pose fix only reaches the holder, nothing catches a copy from CrossbowCopy that keeps the untouched prefab orientation. I probably need to apply the same turn wherever the ballista makes that copy, and that part of the code still needs a look.

For the test, I'd rather let the ballista mount the crossbow itself. The helper should set snap.Crossbow and run one frame through Game.Frames(1), asserting an empty result. That way both the holder and the copy go through the real code paths and any patches on them. The new check gets a copy through CrossbowCopy from the item prefab and parents it to mount without keeping world position. It then asserts with SitsLike that its body matches the holder's body. The existing checks on the turned holder, on holderHome, and on the "Crossbow pose: VACrossbowIron turned" log line stay as they are.